Sprites leak. The manager keeps a reference to every sprite ever built, so a sprite the game drops is never collected, and it goes on being updated and raising its frame events. Drawing also allocates a new texture for every frame on every draw, and FindPixel never frees the texture it cuts. Dropped sprites should disappear from updates. Ordinary draws should use the loaded strip textures directly so that memory stays flat over a long session.

At present SpriteManager holds each sprite in a plain List<Sprite>. The Sprite finalizer calls RemoveSprite, but that finalizer cannot run while the list still refers to the sprite, so registration alone keeps every sprite alive forever. The fix is to hold WeakReference<Sprite> entries. Once the game drops a sprite it can be collected, and its finalizer runs on the finalizer thread. By then TryGetTarget on its own entry already fails, so RemoveSprite has to match on `this` and also clear empty references. Because that removal can now happen during Update's foreach, I need one lock around add, remove and update. Update also skips targets that are already dead. A finalizer could call some other member of the sprite while update holds the lock, which is a deadlock risk I should think through. The Sprite finalizer's doc comment needs updating too.

In drawing, Draw currently cuts a new texture with GetFrame on every call. I would rather pass the strip image with a source rectangle at frame * width. DrawNormal can do the same with the normal map when effects is None. Flipped frames still need a cut copy because the channel inversion rewrites pixels. The tests should check that a dropped walker with a FrameChanged handler gets no events after GC.Collect and a tick. The helper that creates it must be NoInlining so no local keeps it rooted. A second test should draw with an Immediate batch and assert that device.Textures[0] is the same object as the loaded image, and then the same object as the loaded normal map.